On the Dot properties page, when several text dots with differing text or pixel height are selected, typing the first dot's own text or height does nothing. The other dots keep their values. Entering a value while the field shows "varies" should apply it to every selected dot, even if it matches the first dot's current value.

The Text, SecondaryText and PixelHeight setters on TextDotViewModel return early when the incoming value equals what m_dot_geom already holds. That equality check compares only against the first dot. When the field varies, the getter shows VariesString (or -1 for height), but m_dot_geom still carries the first dot's value. So when the user enters exactly that value, the setter treats it as no change, and the other selected dots never receive it. The fix is to skip the early return whenever the matching varies flag is set: m_text_varies, m_text2_varies or m_pixelheight_varies. The no-op check still stands when all dots agree. The ordinal comparison for text stays, so a case-only change still counts as an edit.

For height, the later 3..2048 range check should still reject bad values. Whatever code runs after assignment presumably clears the varies flag and pushes the value to the other dots; that still needs a look. A test should select two dots, "A0" at height 14 and "B7" at height 20, then set "A0" and 14. It should assert that the second dot ends with "A0" and 14, and that the view model then reads "A0".